The `water` class's field initializers are full of casts that add nothing. Examples are `(bool)false`, `(int)3` and `(string)""`, where the literal already has the field's type. This noise makes the declarations harder to scan and buries the values that matter, such as the list index 3 and the material slot 1. It also hides the few casts that actually do something. The initializers should read as plain literals with exactly the same values and behaviour as today. The same cleanup should apply wherever this class copies one value into another of the same type.

Right now the field block of `water` initializes each value through a cast to the type it already has. There are bools like `logic_uScriptCon_TimedGate_StartOpen_0 = (bool)false` and the `SetString_ToUpperCase`/`ToLowerCase`/`TrimWhitespace` flags. There are ints like `logic_uScriptAct_AccessListColor_Index_20 = (int)3`, the material indexes and channels, the `CompareInt_B` constants and the preference-key defaults. And there are strings like `logic_uScriptAct_SetString_Target_28 = (string)""`. The literals `false`, `3` and `""` are already `bool`, `int` and `string`. Every one of these casts is an identity conversion, so the compiler discards it and the stored value is unchanged.

The problem is readability, not behaviour. The doc comments above these fields point to specific values: index 3 on both colour reads, material slot 1 at 65 and 119, the 0 and 1 used to tell a fresh save from a flagged one. With a cast in front of each literal, those values are harder to pick out. The redundant casts also make it less obvious which casts are real conversions.

So I'll drop only the identity casts and leave every value as it is. I'm deliberately keeping `(float)0` and `(float)0.0` on the `SetFloat_Value_164`, `CompareFloat_B_166` and `GetPreferenceKeyFloat_DefaultValue` fields. `0.0` is a double literal, and narrowing it to `System.Single` needs the explicit cast, so removing it would break the build. `(float)0` could become an implicit int-to-float conversion or a `0f` literal. That is a rewrite of the literal rather than removal of a no-op, though, and mixing the two kinds of edit would make this harder to review. I'll keep the rule simple: remove a cast only when the literal's own type already equals the target type. The `default(UnityEngine.Material)` initializers aren't casts and stay as they are.

The edge cases are the two `System.Boolean` compare fields, `CompareBool_Bool_140` and `CompareBool_Bool_142`. Their initial values are overwritten before use in the relays, but they still need to keep exactly `false`. The `SetBool_Target` fields must keep their current mix: 138 is `true`, while 141 and 145 are `false`. That pattern underpins the one-shot notification switch, so I'll check each one individually rather than with a blanket replace. The `System.Int32` versus `int` spellings are the same type, so no overload or boxing behaviour changes.

The class is partial, and the same pattern shows up in its other parts, so those need the same treatment to keep the class consistent. In the relays there are copies like `((System.Single)(local_Ideal_Min_System_Single))` into `SubtractFloat_A_128` and `((System.Boolean)(local_Notification_switch_System_Boolean))` into the compare-bool inputs. Judging by their names, these locals are probably already the target type. The `(UnityEngine.GameObject)` casts around the spawn-prefab parent and its spawned result also look like same-type copies. Before removing any of them I'll confirm each source's declared type, because a cast that is a real conversion has to stay. The `TooSoon` and `Out` flag initializers in another part, `(bool) true`, are the same redundant pattern.

Verification is mostly compile-level, since behaviour should be byte-for-byte identical. The class must build without new warnings. A reflection-based check on a fresh instance could pin the initial values of the touched fields: index fields at 3, the material index and channel at 1, the listed `SetBool_Target` values, the `CompareInt_B` constants at 0 or 1, the preference defaults at 0, and the string targets empty. That would catch any accidental change while editing. The relay paths, such as the subtract-then-abs range-width calculation and the notification switch, should also behave the same as before.